The local variable that holds the coordinates sent for reverse geocoding is named `locendLocations`. The name is unclear and reads like a typo, which makes this lookup path harder to follow. It should get a plain name that says what it holds, with behaviour left exactly as it is.

Right now the code picks out the search results that have no Id but do have a known location. It stores them in `locationsToReverse`, projects their `Location` values into an array named `locendLocations`, and passes that array to `GetReverseLookupAsync` on the map service's `RevGeoCoderService`. What "locend" is meant to say is unclear, and the name trips up anyone reading the lookup logic. I'll rename it to `locations`. That fits the projection and sits well next to `locationsToReverse`. Renaming `locationsToReverse` too would be wider than this needs.

This is a local rename only. Both uses sit in the same few lines: the declaration and the argument to `GetReverseLookupAsync`. The filtering, the order of elements and the later handling of skipped null lookups all stay the same. Other files get the same kind of cleanup of unclear local names. There is no behaviour to pin down with a new test. The existing search and reverse-lookup behaviour just has to build and pass as before.